The Calendar control and the types around it refer to each other through short opaque names such as JNSB, JNSE, JNSK and JNSM. Nobody reading Calendar can tell that one is the interface a CalendarFormatStyle owner implements, another is the owner that hears when the drop-down closes, another is a single day or day-header cell, and another is a bag of helpers. The wanted outcome is descriptive names throughout the CalendarCombo namespace, so the month grid, hit testing and drop-down code can be read and maintained. Behaviour must not change.

Calendar derives from Control and implements JNSB, whose only visible member is an explicit Calendar property that returns this. CalendarFormatStyle keeps its owner as a JNSB and takes one in its internal constructor, so JNSB is the contract "I own format styles and can hand back my Calendar". When the drop-down closes, Calendar casts its owner to JNSE and calls OnDropListHide(cancel). CalendarCombo implements JNSE, so that is the drop-down owner. JNSK is the per-cell object that CalendarMonthInfo hands out through GetDayHeader, GetDay and HitTest. It carries Bounds, Text, Value, Draw and ValueIsValid, so it is a calendar day or day-header cell. JNSM holds static helpers: a mouse-capture toggle, a colour blend and SafeCompare.

None of this is a bug. The problem is that the names tell a reader nothing, and Calendar touches all of them in layout, GetDayAt, mouse handling and painting. I am renaming them consistently across the namespace. JNSB becomes ICalendarFormatStyleOwner, JNSE becomes ICalendarDropDownOwner, JNSK becomes CalendarDay and JNSM becomes CalendarUtils. In the same pass, the combo's JNSN becomes CalendarComboButton, JNSR becomes CalendarDropDown, JNSC becomes CalendarDateRange, and PRIREREL, JNSP, JNSG and JNSF get descriptive names too. The class-level comment in Calendar mentions JNSE, so it has to follow the rename or it will point at nothing.

I am keeping the scope to type names. The helper methods on CalendarUtils are still called a. The overloads do unrelated things: one toggles mouse capture on a control with a bool, the other blends two colours with a float. Renaming them properly means deciding on separate names and checking every caller, and some callers are probably in files I have not opened yet. Members like the date range's ajx and b, and Calendar's private e method and api field, also stay as they are. Mixing member renames into this pass would make it harder to check that nothing but names moved. That can come later.

Because these are all internal or implementation-level types, the main risk is a missed reference rather than a behavioural one. Every file that names any of them needs updating in the same change or the assembly stops compiling. That includes CalendarCombo, CalendarFormatStyle, CalendarMonthInfo, the button and drop-down classes, and whatever else implements or consumes them. The explicit interface implementation ICalendarFormatStyleOwner.Calendar must match the renamed interface exactly. Comments mentioning the old names, like the one in CalendarCombo about NullValue comparison, should follow too.

One thing to check is whether anything refers to these types by name as strings, such as designer serialization or reflection. That would break silently even though the compiler is happy, so it needs a look. Calendar itself is public, and its public surface stays the same: the same base type and the same members. Only the internal contract it implements is renamed.

A test should pin down that behaviour is identical after the rename. Clicking a day inside the min/max range selects it, and clicking a day outside the range or one with Draw false does nothing. Closing the drop-down still calls OnDropListHide on the combo with the correct cancel flag, and mouse capture is still taken while the calendar stays open. Format-style default colours for the Header, Hot and Selected styles come out the same as before. A successful build of the whole solution is the first check that no reference was missed.